If a player unlocks planet 3 and then unlocks planet 2 afterwards, the level mode string for the current board shape is overwritten with planet 2's 160-level set, and planet 3's 240-level set is lost. Unlocking planet 2 should never shrink the level set once the larger one is in place.

In Challengesjiesuo, unlocking with index 0, which is planet 2, always assigns GQ关卡模式1 to GQ关卡模式. On the hexagonal board it does the same with LGQ关卡模式1 and LGQ关卡模式. Nothing checks what the player already has. Planet 3 may have been unlocked first and set the longer string, and the planet 2 unlock then replaces it with the shorter one. I can't assume unlock order, so the fix has to compare what is stored.

I'll make the planet 2 assignment conditional on the stored string being shorter than the planet 2 string. That way it only ever grows the set. Comparing lengths is simpler than tracking unlock flags, and it holds even if the unlock states and the strings drift apart. The same unconditional assignment sits in GameOverManager.lockTime when JieSuoIndex is 1, so it needs the identical guard there, for both board shapes.

A test should pin down two orders for each shape. Unlocking planet 3 and then planet 2 must keep the 240-level string. Unlocking planet 2 first must still switch to the 160-level string.